The database update code and the forms and helpers that share connections with it still use the framework's System.Data.OleDb connection type directly, through imports, declarations, constructors and parameters. Everything that opens or passes a connection should use the project's own OleDb connection type instead, so that one connection type runs through the whole application. Mixing the two makes connections hard to hand between modules and keeps the code tied to the framework provider. The Jet connection strings, the files opened and the order in which they are tried must not change.

The memory-update class imports System.Data.OleDb at the top, declares most of its connection variables as OleDbConnection, and builds every connection with the fully qualified System.Data.OleDb.OleDbConnection. The same pattern holds for General.mdb, General_bak.mdb, General_nueva.mdb, P_000001.mdb, "General materiales.mdb" and bd\bd_radiadores.mdb. The two functions that take a connection from outside, actualizar_general_v1_0_03 and Func_2_0_41_Actualizar_Taboa_Materiales, also spell the framework type in their parameters. So this file is bound to the framework provider both through the import and through explicit qualification.

The goal is one connection type across the application, taken from the project's OleDb namespace. These connections go straight into Acceso_datos through its conexion member, and into helpers in funciones such as dato_campo_proyecto and actualiza_campo_proyecto. Changing only some files would therefore create type mismatches where a connection crosses a module boundary. The import and every explicit qualification have to move together, in this file and in its partners: the funciones partial classes, form_cargar_material, form_tipo_cerr_huecos and Form_Importar_Peches_o_estudo_CTE. Acceso_datos itself, and any caller not yet converted, still need a look to confirm they expect the same type.

I considered dropping the qualification completely and writing just OleDbConnection everywhere, since the import already covers the Dim declarations. I prefer to swap Imports System.Data.OleDb for Imports OleDb and keep an explicit OleDb.OleDbConnection prefix in constructors and signatures. Readers can still see which provider type is meant, each edit is a small local rename, and the unqualified declarations already in the file keep working through the new import. An import alias for the type would also work, but it adds a name readers have to look up, with no gain.

One subtle point is name resolution. Imports System.Data stays in this file and in at least one of the funciones files, and VB allows partial qualification through imported namespaces. That means "OleDb.OleDbConnection" could in principle bind to System.Data.OleDb. I need to confirm it resolves to the project's OleDb namespace, probably by checking the resolved type in the IDE or in the compiled signatures. If it is ambiguous, I should fully qualify it from the root.

Behaviour should not move. The connection strings stay on Microsoft.Jet.OLEDB.4.0 with the same Data Source values. The File.Exists checks and the General_bak.mdb-then-General.mdb fallbacks stay as they are, and a missing file still leaves the connection as Nothing. The replacement type must accept the same connection strings and support the open, close and query calls that Acceso_datos makes on it. That is an assumption about the project's type that I should verify rather than take for granted.

For testing, the first bar is that the whole solution compiles with no leftover System.Data.OleDb references in the touched files. It must also compile with no type-mismatch errors where connections reach Acceso_datos or the funciones helpers. Beyond that, a test should run the update steps against sample General.mdb, General_bak.mdb and General_nueva.mdb files. It should confirm the same tables are read and altered as before, including the radiadores delete against bd\bd_radiadores.mdb and the materials merge from "General materiales.mdb". It should also check that the steps return the same booleans when one of these files is missing.